When no debug folder is set, the debug writers still do all their work. For every move considered, they build the full text line before finding there is nowhere to write it. The end-of-move writer also reads the in-progress move record for nothing. These writers run inside the move search, so turning debug output off still costs time on every move. Each writer should do nothing at all when debug output is off. When a folder is set, the text written to ProbeDebug.txt should stay exactly as it is now.

Today the only guard that matters for two of the writers is inside Append. Append appends to ProbeDebug.txt only when globals.__Global.DebugFilePath is non-empty. WriteDebugBeforeMoveScanner already returns early on an empty path. WriteDebugMove and WriteDebugEndOfMove do not. They concatenate many fields from MoveRecord, or from globals.__Global.InprogressMove, into a long string, then hand it to Append, which throws it away. WriteDebugMove runs once per move examined, so that is the costly one.

I will put the empty-path test in one small private helper, so the condition is written once. Each public writer calls it first and returns before touching any data. Once every writer checks this way, the check inside Append is redundant and I will drop it, so Append becomes a plain append. I prefer this to keeping both checks because it leaves one clear contract: callers of Append decide whether to write. Keeping the string building inside Append's guard would still pay for the concatenation, so that alone does not fix anything.

The risk is that Append no longer protects itself. With a null path, Path.Combine would throw. With an empty one, the write would probably land in the working directory. So every other caller of Append in this file, including anything that uses Ranks, still needs a look to confirm it guards first. Tests should pin down two things. With DebugFilePath null or empty, each public writer returns without throwing and creates no ProbeDebug.txt. With a folder set, the appended text is identical to what is produced now.